Paying for a subscription with bonuses misbehaves. Entering a bonus amount equal to a balance that exceeds the price is not cut down to the price. Covering exactly half the price with bonuses is treated as a bonus-only purchase instead of charging the rest to the card. A failure while getting the payment link gives the user no message and may leave the screen busy.

The bonus clamp runs in two places, the property setter and the entry handler. Above the balance, it sets the value to Settings.UserBonus. Below the balance but above the price, it sets the value to the price. Because that second condition is a strict less-than, a value exactly equal to the balance slips through whenever the balance exceeds the price. Making it less-than-or-equal in both places cuts it to the price. OnBuyCommand decides on a bonus-only purchase when CurrentPay == UsedBonus. That also holds when bonuses pay half and the card pays the other half. So I compare UsedBonus with SelectSubscription.Price instead, which states what "covers the whole price" means.

In the payment-link catch, only ex.RecordException() runs. I add an alert asking the user to contact support, and a finally that clears IsBusy, probably set earlier in that path. Tests should pin down three things: entering 2350 with a 900 price shows 900, a 450 balance creates an order with 450 points and a 450 amount, and the list survives a failed reload.